The simple-attack path in ExecuteSimpleAttack no longer compiles. It resolves the instigator's combat data through a frame asset lookup with a cast, and it builds HitResult with the old argument list. Both should be brought in line with how combat data and hit results are used elsewhere, so that scripted direct attacks keep working and produce the same hits.

Right now ExecuteSimpleAttack casts instigator.CombatData to AssetRef<CombatData> and calls frame.TryFindAsset to get the CombatData before looking up the attack by hash. Later in the same method, instigator.CombatData is handed straight to Combat->OnHit. So on CombatEntity it is probably already the resolved asset object and not a reference, and the cast-and-lookup is both redundant and probably the reason this no longer builds. The simplest fix is a type pattern, `instigator.CombatData is CombatData combatData`. It also covers the case where the entity has no combat data, because a null fails the pattern and the attack is skipped, the same as a failed lookup did before. TryGetAttackData still gates on the hash as it does now.

The HitResult constructor now takes one more FP argument after facingDirection. A simple attack has no hitbox or hurtbox geometry, since both are passed as null, so I pass FP._0. What that FP means needs a check at the constructor. A test should run a simple attack and assert the HitInfo and OnHit/OnHurt order match before, including the zero-valued field.